The network reply handlers route their results to data sets by casting LJDataOpSetEnum values to int. The rest of the data layer identifies these sets by their IDs in LJDataGlobal. The handlers should address each set the same way, so the two numbering schemes cannot drift apart.

Each reply handler in Cymevel.Mercenary2.Data.Net builds a parameter object and sends it to MsgTarget.Data. It wraps the parameter in an LJMsgDtOpSetChangeResult or LJMsgDtOpSetQueryResult keyed by a cast such as (int)LJDataOpSetEnum.Pan. That cast is why each file imports Cymevel.Mercenary2.Data.Operate. If the data sets register under the LJDataGlobal ids, the enum is a second numbering that only matches by convention. I want the handlers to use those ids directly: IdDtPan for the wheel play reply here, and IdDtPlayerMe, IdDtShop, IdDtMazeLogic and IdDtExpediton for the others, keeping the misspelled name as it exists.

The change/query split stays exactly as it is. Only the set key changes, so the wheel info reply stays a query and play, open and reward stay changes. Once no enum reference remains in a file, its Operate using can go. Still to check: every other handler that uses LJDataOpSetEnum, whether the enum can then be removed, and whether each LJDataGlobal id equals the enum value it replaces. A test should send a wheel play reply and assert that the Pan data set receives OPPlayRes as a change result.